In the sentence-building puzzle, the list that keeps track of which original word each shuffled piece came from is named "sufferList", and the comment over the shuffle loop reads "Suffer sentence". That misspelling of "shuffle" makes the code confusing to read and to search, since anyone looking for the shuffle logic won't find it. Rename it so the code plainly says it shuffles, with behaviour exactly as it is now.

Right now each answer word's original index j goes into `sufferList` as the sentence is built. The shuffle loop then swaps entries of `ansSentence` and `sufferList` together at positions i and rand, so the two stay in step. When the drag slots are created, `audioWord[sufferList[i]]` gives each piece its own word's sound, and the reset path clears the list next to `ansSentence` and `audioWord`. The logic is right. The name is just a typo for "shuffle", and the "Suffer sentence" comment and the `tempSuff` temporary carry the same mistake.

I'm renaming the field to `shuffleList` everywhere it appears: the declaration, the `Add(j)`, the paired swap, the index into `audioWord`, the `Clear()` on reset, and the explanatory comment before `CreateDragSlot`. `tempSuff` becomes `tempShuffle` and the loop comment becomes "Shuffle sentence". A full rename is better than only fixing the comment, because the field name is the thing a reader actually sees and searches for. The field is private, so its references should all be in this class, but I'll still do a project search for "suffer" to catch the same misspelling elsewhere.

Since nothing changes in what the code does, the thing a test should check is still the invariant: after shuffling, every drag slot's text must match the word at `shuffleList[i]` and get that word's sound. After a reset, the list must be empty so the next sentence starts fresh.